Loading a ScriptableObject, Sprite or a plain GameObject through AssetManager's generic load calls fails unless the caller remembers to pass cast true. Such non-component types should always be loaded as the asset itself, so callers cannot get this wrong.

Today both LoadAsset overloads, the one taking an address string and the one taking an AssetReference, treat cast false as "load a GameObject prefab and return its T component". That only makes sense when T is a Component. For a ScriptableObject or Sprite there is no component to fetch, and for GameObject itself the component lookup is probably wrong too. So a caller who leaves cast at its default gets nothing useful. I could make the caller pass cast explicitly, but the type already tells us the answer. Forcing cast to true whenever typeof(Component) is not assignable from typeof(T) fixes every call site at once.

I apply this in both overloads right after the early-return guard and before the dynamic bookkeeping, so the cached path and the fresh-load path both see the corrected flag. The doc comment needs a sentence saying this. Components keep their current behaviour. A test should load a ScriptableObject or Sprite with cast left false and get the asset back, and it should also check that a MonoBehaviour type still resolves through its prefab.